The local names in the tree-sorting helper are confusing. The loop flag is called bChanged, but it is true when a pass made no swap, so it reads as the opposite of what it means. The two swapped nodes are called btn and atn, which say nothing about which node is which. I'd like these renamed so the code reads the way it behaves, without changing the sort order or the swap. This is part of a wider tidy-up of unclear local names across the project.

SortTreeNodes recursively sorts each node's children. It then runs a bubble sort over the given TreeNodeCollection, comparing Text values with the user's culture and ignoring case. The loop flag is set to true at the start of each pass and set to false whenever two neighbours get swapped. The do/while repeats while the flag is false. So true means "a full pass made no swap, the collection is sorted." The name bChanged says the reverse, and the comment above it has to explain that. I'm renaming it to bSorted so the condition while (!bSorted) reads naturally. I'll update the comment to use the new name.

In the swap, btn holds treeNodes[iNode] and atn holds treeNodes[iNode + 1]. That is the reverse of the alphabetical hint "a before b", which makes AddAt(iNode, atn) look wrong at a glance. I'm renaming them firstNode and secondNode, matching their positions before the swap. The code then puts secondNode at iNode and firstNode at iNode + 1. That makes it obvious the pair is swapped. I'm keeping the swap itself as it is: remove the higher index first, then the lower, then re-add. The comment about index shifting still holds.

This is a rename only, with no change in behaviour. Nothing outside the method refers to these locals, so no callers need updating. The same kind of rename is happening in other files, such as friend becoming xslUtils and ialSummary becoming summaryAttachment. A test is optional. If one exists, it should check that mixed-case sibling captions come out in culture-aware, case-insensitive order at every level of the tree, and that the result is the same before and after the rename.